The test suite has two tests for saving a rotated page. One is the plain rotate-and-save case. The other is the fit-then-save case, and it checks the same rotate-and-save behaviour after a fit. The plain one is redundant and adds upkeep and run time, so drop it and keep only the broader check.

ARotatedPageIsSavedTurned sets up a unique batch and feeds a "TURN" page. It opens ScanMainForm, scans, shows the first page and calls RotateRight_Click and then SaveImage_Click. It then asserts that the saved file from BatchDetail has size 300 by 900. The next test, ARotatedPageStaysTurnedAfterAFitAndIsSavedTurned, is named for the same save check with a fit step added. So the plain case probably adds no coverage, and a second copy of the setup is one more thing to keep in step with the form.

I will delete the whole [Fact] method and leave the fit test and the rest of the class alone. Before I do, I need to confirm that the fit test really makes the same size assertion after saving. If it does not, this test is the only place that pins down the turned dimensions. Helpers like NewBatch, Feed, ShowPage and SizeOf are probably still used by other tests, so nothing else needs to change.